The test wrapper's Set, Get and Call each repeat their own property or method lookup against the component and pass the index on unchecked, so a misspelled name becomes a confusing failure. They should share one lookup path so name handling stays consistent across tests.

Right now Set and Get each declare num as -1, call component.FindProp(name, ref num), then pass num straight to SetPropVal or GetPropVal. Call does the same with FindMethod and CallAsFunc. Nothing checks whether the lookup found anything. If the name is wrong, num probably stays -1 and the component is called with that index, so the test fails far from its cause. The same three-line pattern is also copied into each method.

I want these methods to get the index from single-argument FindProp and FindMethod helpers on the wrapper itself, and pass the result inline. I still need to check that those helpers exist with these signatures and that they report an unknown name clearly instead of quietly returning -1. Otherwise this only tidies the code. Get still converts the value with Convert.ToString, and Call still returns the answer, so callers see the same results. A test should confirm that a valid property round-trips through Set and Get, that Call returns the method's answer, and that an unknown name fails with a clear message.